Several places in the installer core carry redundant code. Switch branches copy a collection into a local alias before using it, results are stored in a variable only to be returned, strings are passed through `ToString()` or `Select(i => i.ToString())`, and in one spot a property is read and discarded. None of this changes behavior, but it clutters the code and hides intent. Clean it up so each spot reads directly, with identical results.

In the registry value parser, each case of the `RegistryValueKind` switch (Binary, DWord, ExpandString, MultiString, String) declares `var value = values;` and then works on `value`. The alias adds nothing. It is the same reference, so I can use `values` directly in every branch. The Binary branch still converts through `Convert.ToByte` with `PrefixedNumberBase`. The DWord branch still returns only when `values.Count == 1`: it uses the prefixed base if the first item starts with "0x", ignoring case, and otherwise calls `int.Parse` with the invariant culture. Any other count still breaks out of the switch. The join and array branches stay the same, and the default still returns false. I'm keeping the braces around each case as they are to limit churn.

The same pass covers sibling files. `HardwareIds`, `HardwareId` and `SectionName` are probably already `string` or an enumerable of strings, so calling `ToString()` on them is a no-op and can go. I should still confirm their declared types, because removing the call from a non-string type would change which overload binds. Reading and discarding `DefaultInstallerLogFileFullPath` only matters if its getter has side effects, so that needs a look. The existing parser and validator tests should keep passing without edits. A useful parser check is that a single "0x1F" and a single "31" both give 31 for DWord.